In the headless test harness, the first story scene (03_Scene) cannot be driven past its opening rows. The event picture and the character emotion prefabs have no scripts attached, so those rows do nothing. The save and load pages and the overwrite question are also bare objects. As a result, tests cannot check that saving in a story scene stores the scene and its row, or that loading that save from the title resumes at the same point. These prefabs need to work so the save/load jobs can be covered.

Right now the story scene registration maps only the scene camera and the normal scene character prefab to their components through Carry. When the 03_Scene script reaches its event and emotion rows, it instantiates "Prefab/Event/EventPrefab" and "Prefab/Effect/CharacterEmotion". Nothing is mapped for those paths, so they come up without EventState or CharacterEmotion, and the event position, its texture and the emotion lifetime never happen. The same gap applies to the save page, the load page and the overwrite message under Prefab/UI/SystemGroup.

The event and emotion prefabs, and Message_Overwrite, are plain one-component carries. The save and load pages need more. Load_UI expects its Load_Button array to be filled, and each button's Load_Button component reads its slot number from its name, LoadButton_<n>. So I'm writing a small helper that carries Load_UI and fills Load_Button with the six children named LoadButton, then carries Load_Button on each one. Both the save and the load canvas use the same page, so one helper serves both paths. Wiring the buttons by hand per test would duplicate this and lose the name-based numbering. In the same pass I'm also registering the battle GameOver_All prefab, since the defeat test needs it.

Tests should pin down several things. The event should sit at (8, 3, EventDepth) with the Event_1 texture. The emotion should show Emotion_3 and then be gone by row 8, with the camera centred at (10, 6). Saving slot 0 should store 03_Scene, row 8 and camera X. Saving again over the same slot should only write after Overwrite_Yes. Loading from the title should resume at row 8 with the talk open and the event restored.